The web client loses its profiles and settings (selected profile, AutoSaml, NoIntroMessage and the rest) when its data folder starts out empty. Only the secure storage travels in the blob the web UI keeps. The settings should survive the same way: after a change they go out to the UI, and they come back in ready.

Today SettingsManager.Change applies the change and always rewrites settings.json, and nothing outside the class learns that anything happened. The secure storage will carry settings.json inside its blob, so two things are missing here. First, a change has to trigger sending a fresh blob. Second, after the blob restores the file on disk, the in-memory _values has to be read again. So I'm adding an OnChanged event and a Reload method that calls Load under the lock. The factory wires Reload to the storage's OnReload. StatusProvider.Ready then reads AutoSaml, KeepCredentials and NoIntroMessage back after SaveFromBlob.

I compare the JSON from before and after the change and skip both the write and the event when nothing differs. That way, setting an unchanged value doesn't push a redundant blob to the UI. The event fires outside the lock, so the handler can export the blob without running inside the settings lock.

A test should use a Web factory to add two profiles, pick one, and set AutoSaml and NoIntroMessage. It should then replay the last blob into a factory with an empty folder and check that the profiles, the prioritized profile and the flags all come back.